The day-opening check for a business date other than today still uses the old Spanish-named permission, PERMITIR_FECHA_PASADA_O_FUTURA_CIERRE_DIA. The domain should check it under the English permission name, Pos_OpenDayWithDifferentDate, so the rule keeps compiling and keeps matching the profiles that grant it.

When a day is opened, this listener compares SystemTime.Today() with businessDay. If they differ, it asks whether openerUser.Profile.GetPermissions() contains a specific permission. If the user lacks it, the listener throws a DomainException with MSG_PERMISSION_IS_REQUIRED_TO_OPEN_DAY_WITH_PAST_OR_FUTURE_DATE. The permission it checks is still the old Spanish identifier, and the Common.Security.Permission members are probably being renamed to English, Pos_-prefixed names. So the comparison has to point at Pos_OpenDayWithDifferentDate.

I keep the logic as it is and only swap the identifier. The same-day path needs no permission. A different day with the permission passes, and a different day without it throws. Stored profiles that grant the old value still need a look: if values are persisted by name, a migration is probably needed. A test should open a day with a non-today date with and without Pos_OpenDayWithDifferentDate, and pin both the exception and the success path.